The path renderer draws nothing useful. Each node should show as a white unit quad, but today the quads come out nearly black and nearly transparent, have no width, and their triangles point at the wrong vertices. On top of that, a fresh mesh is built on every refresh, so meshes pile up frame after frame. Each node should render as a proper white square, drawn into one mesh that is reused.

The fill loop has three bugs. The colour is built as Color32(1,1,1,1). Color32 channels run from 0 to 255, so that is almost black with almost no alpha, not white. The Vector4 holding the quad bounds sets z to node.position.x, the same as x, so the right edge sits on the left edge and every quad has zero width; z should be x + 1. The triangle indices step by seg*2, but each node pushes four vertices. So from the second node on, the triangles reach back into the previous node's corners. The stride has to be seg*4, which puts node 3's triangles at 12, 15, 13, 14, 13, 15.

The mesh handling assigns meshFilter.mesh = new Mesh() on every call. The old mesh is never destroyed, so each refresh leaks one. Rather than destroying the old mesh and making another, I'll create a mesh only when sharedMesh is null, then call Clear on it before refilling. The Clear matters: if the node count changes between calls, setting vertices while stale triangles still reference indices past the new vertex count would fail. The test should pin down the far corner of one quad, the triangle indices for one node, that every colour is white, and that the same mesh instance survives a step with the vertex count still four per node.